The home screen test only checks that one task name appears on the report page. It never looks at the figures the home page computes. Those figures are the top-5 performance indicator counts, the top deviations with their amounts and percentages, and the "do we follow" action totals. A regression in any of them would go unnoticed. I also want the phone test to enter a work area the same way the tablet task list tests do, not through its own area-entry routine.

Today TaskTests has a private EnterArea that logs in on a phone, waits for MobileWorkAreaPage, taps the area and clicks the SubmitButton. The test then polls Settings.WorkAreaId for the value 1. The task list tests do something similar on tablet through their own path, using WorkAreaPage and an SfButton. The shared AppDriver is getting an EnterArea(idiom, area) helper. It waits for a WorkAreaViewModel with items, taps the area, runs ContinueButtonCommand and waits until Settings.WorkAreaName matches. So I drop the local helper, call the shared one with TargetIdiom.Phone, and remove the imports that only the old helper needed.

The substance is what the test asserts. Rendered text only tells me the page has loaded. The HomeViewModel behind TaskReportPage is where the numbers live, so I take it from page.BindingContext. I still wait for "Inspect safety guard" to show up first, so the data is loaded before I read it. Then I check three things against the seeded Assembly line data. Top5PI should hold one entry whose NrOfItems read 4, 4, 1, 5. Top5Deviations should be the two tasks with display amount and calculated percentage. DoWeFollow should hold a single entry with action count, done count and percentage.

Comparing whole sequences and tuples pins order as well as values, so a change in sorting shows up too. Single() also fails loudly if the charts produce more than one series. These numbers depend on the server's seed data. If the seed changes, this test should change with it.